When Add Folder finds sound files and I choose Yes, the files are only referenced where they sit on disk. They are not placed in the resource sounds folder the way Add File places them. The found files should be copied into the resource folder, renamed if a file with that name is already there, so the two ways of adding sounds behave the same.

Right now, answering Yes in formAddFolder appends the held _ListOfResourceSoundFiles straight onto ManagerObject.ManagerListOfResourceSoundFiles with AddRange. Each entry still points at the file's original location. Nothing is copied into ManagerFolderPathToSoundsResourceFolder, and no name clash with a file already in that folder is checked. Add File copies into the resource folder, so sounds added from a folder probably break if their source moves. They are probably also lost when the list is rebuilt from the resource folder at start-up.

I'll loop over the found files instead. For each one I build a target path in the resource folder from FoundFile.FileName and pass it through CommonActionsObject.CalculateAndReturnUniqueFileName so a clash gets a new name rather than an overwrite. Then I copy from FullFileName and register the copied file through ManagerAddResourceSoundToResourceSoundList, taking its file name with GetFileNameFullFileNamePath. That keeps the list entries pointing at the copies under their possibly renamed names, not at the originals. Duplicate names within one search matter too, since each copy should be on disk before the next name is worked out. A test should add a folder whose file names collide with existing resources and check that renamed copies appear in both the folder and the list.